Several SQLite classes each carry their own private helper that wraps a `SQLiteCommand` to run one statement. There are copies in the NextDB repair code, the DF SQLite store, another SQLiteImpl class and the journal provider. The copies have drifted apart. The repair helper returns `ExecuteScalar` results even for statements run for their effect, and some callers bind `@p0`-style parameters while others cannot. I want one common way to run a statement or read a scalar on a connection, with optional positional parameters, used by every one of these places. Behaviour must stay the same, including the repair routine's final `quick_check`.

In the repair routine, a private static `Execute(SQLiteConnection, string)` wraps `ExecuteScalar` and returns an object. The routine uses it two ways. For reads, it takes the damaged file's `page_size` and `user_version` and the `quick_check` result. For plain statements, it applies the pragmas to the target, turns `foreign_keys` off, creates tables, clears `sqlite_sequence` and replays the indexes and triggers. One method name covers both jobs. The other classes have near-identical `Execute`/`Scalar` pairs built on `ExecuteNonQuery` or `ExecuteScalar`, and the journal code also needs to bind values such as the sync id and the `ATTACH` filename.

I'll put a single internal static extension class in `FTM.Shared.SQLite` with two methods. `Execute` returns the `ExecuteNonQuery` count. `Scalar` returns the first value. Both take `params object[]` and bind them as `@p0`, `@p1` and so on. Extension methods read naturally at call sites like `target.Execute(...)` and `damaged.Scalar(...)`. One option is to keep the repair class's own helper and share it from there. I'd rather not, because it would keep the scalar-for-everything confusion and tie unrelated classes to the repair code. Splitting the two calls makes the intent clear at each call site. For pure statements the switch from `ExecuteScalar` to `ExecuteNonQuery` should make no difference, since nothing reads those results. The pragma reads move to `Scalar` and are still passed through `Convert.ToInt64`, and the `quick_check` comparison against "ok" stays the same.

Each affected file needs the `using FTM.Shared.SQLite;` directive, and any private helper that takes a connection is deleted so no overload is left to clash with or shadow the extension. The class is internal, so I still need to check that it ends up in an assembly these callers can reach. The tests should cover three things. A repair of a lightly damaged file should still return true when `quick_check` says ok, with `page_size` and `user_version` carried over. Parameters should bind in order, so the journal session row holds the right sync id and start version. `Execute` should return the affected row count.